The coach double-booking choice uses value names that say little about what they mean, such as "None" for a refusal, and the code around it is hard to read. The choice should be named plainly as allowing or refusing the clash, with unchanged behaviour.

Right now, after the first save, the code collects the items the coach check refused. It shows at most 20 of them in CoachClashPrompt.Ask. It compares the answer with CoachClashMode.OverrideAll, and then opens CoachDoubleBooking.Override with that same value around a second save of every refused item, including the ones the prompt did not list. The clash mode is being renamed across the project, so this file has to use the new member for "allow" in both places: the comparison and the override scope. I could keep the old names as extra members that alias the new ones. I won't, because two names for one value blur the meaning and make switches awkward.

Behaviour must not change. The prompt still appears only when lRefused.Count > 0. The override is still limited to the using block. Other call sites also move, for example None becoming the refusal value in the batch screen. Whether the numeric values are stored anywhere still needs a look. A test should check three things. Choosing allow resaves all refused items, including those past the listed 20. Refusing saves nothing more. No override remains active after the block ends.